The delete confirmations in the workspace page controller no longer build, because the confirm dialog's danger option is now named `danger`, not `isDanger`. Deleting a reference, deleting selected references and deleting a workspace must all compile again and still show the confirmation in its danger style.

Each delete path in WorkspacePageController asks for confirmation through a dialog helper. It passes a formatted message, the "Buttons.Delete" and "Buttons.Cancel" labels, and the named argument `isDanger: true`. There are three such calls: the single-reference delete with ReferenceList.DeleteConfirmFormat, the bulk delete that formats ids.Count into ReferenceSelection.DeleteSelectedConfirmFormat, and the workspace delete that uses Workspace.DeleteConfirmFormat. The helper's parameter is now called `danger`. In C# a named argument has to match the parameter name, so all three calls fail until I rename the argument.

I keep the named form and do not switch to a positional `true`. A bare boolean at the end of the call says nothing, and the named form still makes the danger intent plain. Nothing else about these calls changes. I still need to search the project for any other callers that pass `isDanger:` and rename those too. A test, or at least a manual check, should confirm that each of the three deletes still shows the danger-styled dialog and returns early when the user cancels.